When the stored connection string ends with one of its values and no trailing semicolon (for example "...;database=Foo"), parsing that value throws and the page fails. Connection strings written without a final ';' are common and valid. They should be accepted, with the last value read up to the end of the string, so the session setup works whether or not the semicolon is there.

Right now the code pulls server, Password and database out of strACCCONNSTR. For each one it finds the key with IndexOf, adds the key length, and then looks for the next ";" from there. When the value is last and has no terminator, IndexOf returns -1. The length passed to Substring becomes negative, and Substring throws. The comment above the block even documents this as known behaviour.

I want the smallest fix that keeps the existing key-by-key scanning. After each semicolon search, if the result is negative, I treat the end of the string as the end of the value. I considered switching to a connection-string builder or splitting on ';' and '=', but that would change the case-sensitive matching and the missing-key behaviour, and those are outside this problem. The missing-key case still starts the scan at -1 plus the key length, and that stays as it is. The comment needs updating so it says the last value runs to the end of the string.

Tests should cover each of the three keys placed last without a semicolon, and confirm the full value comes back. They should also confirm that values with a trailing ';' still parse the same.